The property editor throws when there are no property names to choose from. Both opening it and clearing the list selection try to select the first entry of an empty name list. With no names available, the dialog should show no selected name and not crash.

Right now, in two places, the code unconditionally sets m_propertyNameComboBox.SelectedIndex to 0. The first is after UpdateButtonState() during setup. The second is in the handler that runs when m_propertyListView has no selected items. If the combo box has no items, index 0 is out of range. WinForms rejects that with an ArgumentOutOfRangeException, so an empty name list makes the dialog fail.

The fix is to pick 0 only when Items.Count > 0 and otherwise set -1, which is a valid "nothing selected" value and matches how m_propertyValueComboBox is already reset. I'd rather do this than skip the assignment, because -1 also clears any stale selection. The code already uses -1 for the value combo, so this stays consistent. A test should open the dialog with an empty name list and deselect all list items, checking that no exception is thrown and that SelectedIndex is -1. With names present, the first name should still be selected.